The model classes reach the shared database helper through a jumble of names that do the same job. A plain read is called dlSelect in one file, getDataReader in another, and ExecuteSQLReturnSqlReader or ExecuteReaderAsync in others. Updates and deletes are split the same way. Reading or changing any model means recognising every alias, and fixing helper behaviour means touching several near-copies. I want each kind of call (read, update that returns rows, delete that returns a count) to go through one shared helper name, used the same way in every model class. Query results must not change.

Right now this model class calls three helpers on Utils. For updates it calls dlUpdate with the table name "SqlChangeDeleteDetails", the trimmed sqlWhr string and the cleaned sqlSET string, and hands the resulting SqlDataReader to DTO.SqlChangeDeleteDetails. For deletes it calls dlDelete with the table name and a WHERE fragment, and returns the int result. The select paths (SelectTop, SelectByEntryID, the paged filter query, SelectAll and SelectExcludingUser) all call dlSelect. Other model classes do the same three things under different names. PayHistoryRemittance uses getDataReader. LandSurveyors uses ExecuteSQLReturnSqlReader, ExecuteUpdateSQLReturnSqlReader and ExecuteDeleteSQL. EmployeeNetpay uses ExecuteReaderAsync.

The problem is drift, not a single bug. The same three operations have grown several entry points, so I can't tell at a glance whether two callers really share behaviour. I'm collapsing them onto one helper per operation: V for reads, K for updates that return a reader, and M for deletes that return a count. The names are short and not very descriptive. What matters is that every model file uses the same one for the same job. I'm renaming at the call sites rather than adding wrappers that forward the old names, because wrappers would keep the aliases alive and the confusion along with them.

The edge case I need to check is input shape. dlSelect here receives fragments like "SqlChangeDeleteDetails WHERE EntryID = ..." with no SELECT keyword. PayHistoryRemittance and LandSurveyors pass full "SELECT * FROM ..." statements to what will become the same read helper. ALL(...) probably yields one form or the other, and I still need to look at what it returns. So the unified V has to accept both forms, or these callers need their strings normalised. Otherwise some reads will build broken SQL. The update side has a similar question. dlUpdate is given a bare table name, while the LandSurveyors update passes a full "UPDATE LandSurveyors SET RowVersion = @newRowVersion" prefix plus a "[#MyRowVersion#]" placeholder swapped for @MyRowVersion. K must handle both argument orders and meanings the same way the old helpers did. The same applies to M for the two delete call styles.

Beyond this file, every other model class that uses one of the old names has to move as well, including ones I haven't opened yet. After that I need a project-wide search to confirm nothing still references dlSelect, dlUpdate, dlDelete, getDataReader, ExecuteSQLReturnSqlReader, ExecuteReaderAsync, ExecuteUpdateSQLReturnSqlReader or ExecuteDeleteSQL. Once the search is clean, the old helpers can be removed from Utils. The SQL strings, the integer checks on StartRow and RowsCount, and the DTO mapping all stay exactly as they are.

Tests should pin down behaviour, not names. For reads, a bare table-plus-WHERE fragment and a full SELECT statement should return the same rows they did before. SelectByEntryID should still filter on EntryID. For the paged query, the OFFSET and FETCH NEXT values should still be applied. For updates, the returned reader should map through DTO.SqlChangeDeleteDetails and DTO.LandSurveyors as before, including the RowVersion placeholder substitution. For deletes, the affected-row count should be unchanged, including when EntryID is empty and becomes "null".